Item 21's merge mode does not fully work. A merge that does no printing still launches the printer monitor, which only printing needs. At the end of a batch, the last merged document is never saved or printed, so files collected since the last split are lost.

Today, when PrinterCheck is set, BCmdDo always copies the monitor .dll to an .exe and launches it with ShellExecute, passing the printer from CmbPrnt. It then waits in a loop. For a merge that only writes a .docx, this starts a needless process and holds the run up. I will wrap that launch-and-wait block in a check for RprintOnly or ChMergeAndPrnt, so a plain merge skips it. The cleanup at the end stays tied to whether this run started the monitor, so it should still match. That needs a look, though.

The second gap: PrntOrMerge only saves MergeDoc once MergeNum reaches NMergeMax. A remainder below that limit is dropped. After the file loop, if MergeMode is set, I call MergeSave(True). That saves the remainder, prints it when ChMergeAndPrnt is checked, and resets MergeSaved and MergeMode. A batch that never splits keeps the plain TMergeName. Tests should cover each separator's merged text and section count, the numbering across splits, and that a merge-only run never launches the monitor.